The test that runs the kiosk's update check starts the updater from the kiosk build output. It assumes that output holds the updater executable and a TicketClient build at a known version. When either assumption is wrong, the test fails in a confusing way. It should instead fail early and clearly, naming the precondition that is missing.

RunCheckStartsTheUpdaterWithTheUpdateInfoMainDecodes builds a separate "kiosk" AppDomain rooted at the test's base directory. It then checks that the updater is launched with the decoded update info. That behaviour depends on the TicketClient output folder (008_TicketClient/bin/Debug/net48, reached relative to the test's BaseDirectory). The folder must contain QueuingSystemUpdater.exe, and TicketClient.exe must report version 1.0.0.0. The update comparison probably relies on that version. If the build didn't copy the updater, or the assembly version was bumped, the failure would show up deep inside the update flow and be hard to trace.

I'll add two up-front assertions. The first checks that the updater file exists in that folder. The second reads the version with AssemblyName.GetAssemblyName, which gets it from the file without loading the assembly into the test domain. This needs a using for System.Reflection. The relative path is fragile if the solution layout or build configuration changes, but it matches where the kiosk project builds today. The assertions make that dependency visible rather than leaving it implicit.